The level tests for the subway combat carry a long end-to-end scenario: Rast dies in the disco, the game over screen is dismissed, and the subway reloads at its checkpoint. It drives many timed steps through the whole game flow. The suite should drop it and keep the other subway level tests untouched, so it stays lean.

Right now DeadInTheDiscoTheGameOverReloadsTheSubwayAtTheDiscoWithRastAtItsCheckpoint does a lot. It calls SubwayCombatFinished.ResetCheckpointStatus and begins SubwayCombat. It walks Rast left and waits up to 8 seconds for every enemy to die with him at x 3, then steps right. It then hits him with HitDescriptor.HugeDamage and waits up to 4 seconds for the GameDirector to reach GameOver. After tapping Escape through GameStart, it asserts his position, a "ReadyToNext" flow and an active Disco block. Each of those waits has a time limit, so the test is long and brittle. I'm removing it as a whole rather than tuning its timings, because shorter waits would still leave the same chain of dependencies. Most of the other test files in this trim do the same.

The next test, OnTheRoofTheTrainLeavesTheTunnelAndTheBossDefeatedLoadsTheOffice, stays as it is. Several things still need a look. I should check whether any remaining test relies on the checkpoint reset this test performed, since that state is static. I should also check whether the imports for HitDescriptor, AttackRegistry and GameStart are still used in this file. There is no new test to write. The suite just has to compile and the remaining level tests have to run as before.